In the BossArchon1st coroutine that places corner positions around the heart, a local array has the same name as the standPosCornerPlus field. This makes it easy to misread which array the loop bound, the writes and the boss calls refer to. Give the local a distinct, descriptive name so readers cannot confuse it with the field. Behaviour must not change.

Right now the coroutine declares a local Vector2 array of length 4 named standPosCornerPlus, which hides the field of the same name. The loop is bounded by this.standPosCornerPlus.Length. Each slot gets boss.heartPos plus this.standPosCornerPlus02[i], and the filled local goes to boss.ForceChange and boss.AutoCreateEnergySetting. The only thing telling field from local is whether a reference has "this." in front. One slip while editing would quietly swap which array gets written or passed on. The comment tries to explain the shadowing, which shows the name itself is the trap.

I'll rename the local to cornerPosAroundHeart, since it holds corner positions offset around the heart. I'll update every write and both call sites, and rewrite the comment so it only states where the values come from and what the loop bound is. I'm keeping the loop bound, the size of 4 and the offsets as they are so nothing changes. The comment says both fields hold 4 entries, so indexing stays in range. I don't see anything worth testing: the values sent to ForceChange and AutoCreateEnergySetting should be identical to before.